Quick repeated presses on the image buttons (such as the spin button's up arrow) and on the on-screen keypad keys are partly lost. When two presses land close together on the same spot, the second one does nothing. Every press should count, however fast the user taps.

Right now the `ImageButton` constructor turns off `ControlStyles.StandardDoubleClick`, on the assumption that every press then arrives as a click. With real mouse input that does not hold up. Windows delivers the second of two quick presses on the same spot as a double-click message rather than a plain button-down. Going by the symptom, the control probably does not turn that message into a click, so `Click` and `CustomClick` stay silent.

Rather than fight the message, I'll drop the constructor and keep the standard double click. I'll override `OnDoubleClick` so it calls the base and then `OnClick`, which raises both `Click` and `CustomClick`. One thing to check: anything that subscribes to an `ImageButton`'s `DoubleClick` as well as `Click` would count twice.

The keypad keys are built in another class and lose presses the same way. There I'll hook `key_Click` to `DoubleClick` too. The tests should send real down/up window messages, with every second press sent as a double-click message. Four presses on the spin button's up arrow should raise the value by four (one press gives 3, four give 6). Typing `-2.5` on the keypad should come out intact.